Patrolling entities that have a path follower but no MovementModifier component never walk their path; they stay put. A missing MovementModifier should mean "nothing can restrain this entity", so it should patrol normally. Only an actual restraint, or a step against the wind, should stop it.

The move guard in PatrollingEntity requires an active, enabled m_OptionalPathFollower, a non-null MovementModifier whose IsEntityRestrained() returns false, and no pending m_IsStepAgainstWind. Because the null check on moveMod is ANDed in, an entity without the component fails the guard outright, so it never sets IsGoingToMove on the moving monitor and never steps. The comment above the guard even states this "only when a MovementModifier exists" rule. The nearby comment saying "if this can be restrained" shows the component is meant to be optional, so this is a logic slip, not intended design.

The fix is to treat a missing modifier as unrestrained: move when moveMod is null or when it is present and not restrained. The other conditions stay as they are. I will reword the comment to match. Adding a MovementModifier to every prefab would also work, but it would only hide the bug. Tests should check three cases: a patroller without the component advances, a restrained one holds still, and a step against the wind is still dropped either way.